The test event server can start and hand out its host and data folder, but a test has no simple way to put an event on it. Hashtag lookups, downloading template and sticker files, and capturing into the editor therefore cannot be tested end to end. Tests need a one-call way to publish a findable event with its template and sticker images and its settings.

EventServer today exposes Host and Data and waits for the server to start, and that is all. Every event the server serves must exist under Data as a folder, but any test wanting one would have to hand-write a directory, image files and an event.json. The coming hashtag tests need several events that differ only in id, tag, template list, sticker list and probably the login requirement, so one helper on the server beats copying JSON between tests. I write Data/id, draw each template as a 12×18 red-on-transparent picture and each sticker as a 4×4 yellow one with the existing AppRun.Picture, so the files are real images the app can decode and save.

Then I build event.json by string concatenation. TemplateFile and StickerFiles are comma-joined names, Tags is "#" plus the tag, RequireLogin comes from the flag, and EndDate is set to 2099 so the event never looks expired. Stickers default to null, which I treat as an empty array, so StickerFiles becomes an empty string and not a missing field. Ids and names are put into the JSON unescaped, so callers should use plain names. The tests should check that a tag resolves and its files land under templates and stickers, that the last template ends up selected, that an unknown tag alerts Not Found, and that capture writes the _00.jpg frame.